Every call to the audio manager's PlayOneShot passes the channel as a bare integer. Sound effects use 2 and menu toggles and buttons use 0. Nothing at the call site says what those numbers mean, so a new sound can easily be routed to the wrong channel, and a reviewer cannot tell whether a 0 or a 2 is correct without looking inside the audio manager. The power-up randomiser, pause menu, resurrection UI, cannons, baskets and others should name their channels in a readable way, with no change to which channel each sound uses.

In the power-up randomiser today, HandleTimerFinished plays POWERUP_SPINNER_SELECTED on channel 2. The highlight routine plays POWERUP_RANDOMISER_MOVE on channel 2. The ad-watching path plays MENU_TOGGLE_OFF before muting with SetAudioEnable(false, true). Its two callbacks each play MENU_TOGGLE_ON before re-enabling audio, but only if audioWasEnabled is set. Those three toggle sounds all use channel 0. The same pattern appears in PauseMenu, CanResurrectionUI, CannonController, the basket classes and the explosive cannon and ball. The problem isn't broken behaviour. The meaning of 0 and 2 lives only in the audio manager and in people's heads.

I'll give the values names: CHANNEL_MASTER for 0 and CHANNEL_SFX for 2, as static members on an AudioChannels holder, and replace each literal with the matching name. An enum would be stricter, but it would force a change to PlayOneShot's signature or a cast at every call site. Named integer constants drop straight into the existing int parameter and leave the audio manager's API alone. Putting the constants on AudioClips could work too, but channels and clips are separate ideas, and keeping them apart reads better. I still need to check how PlayOneShot actually uses the channel index, and whether any channel other than 0 and 2 is in use elsewhere and should get a name as well.

The main risk is mapping a value wrongly, so every replacement has to keep the exact number it replaces. Toggle and menu sounds stay on master, and gameplay sounds stay on SFX. The volume argument of 1f stays where it is, and calls that omit volume, such as the cannon equip sounds, keep omitting it. The order of the toggle sound relative to SetAudioEnable is unchanged. The toggle-off sound still plays just before audio is disabled, and the toggle-on sound still plays just before it is re-enabled. The audioWasEnabled guard stays as it is. Other files that call PlayOneShot with a literal should be converted in the same pass, so that no bare numbers are left and the codebase is consistent.

For testing, the useful checks are that CHANNEL_MASTER equals 0 and CHANNEL_SFX equals 2. With those pinned, the rename cannot silently reroute audio. A quick search for PlayOneShot calls that still pass a numeric literal as the channel would confirm the conversion is complete. Manually, the spinner and randomiser sounds should still follow the SFX setting, and the ad mute and unmute toggles should sound the same as before.